The DNS benchmark check in the job tests calls the resolver benchmark directly and only counts successful results. It never exercises the Diagnostics tab's benchmark button or the grid the user actually sees. The test should drive the UI the way a user does and confirm that the displayed results show all seven resolvers as reachable.

Right now the test runs `DnsFailoverTester.BenchmarkResolversAsync` on a background task, blocks on the result, and asserts that seven entries have `Success`. That shows the tester works. It says nothing about whether the Diagnostics tab wires the button up, fills its grid, or labels the rows correctly. The surrounding assertions, such as the dual-stack grid and the socket summary, check UI state, so this one is the odd one out.

I'll take tab page index 8 from `mainTabs` and find the button by its text, "⏱ Benchmark DNS Resolvers", with `Driver.FindButton`. Then I click it and wait until it is enabled again, on the assumption that the handler disables the button while the run is in flight; that assumption still needs a look. The results grid has no field to reach it by, so I'll locate it among the tab's descendants as the single `DataGridView` whose first column header is "Resolver". The test should pin down two things: exactly 7 rows, and a fourth-column value of "Reachable" in every row.